When the player opens the wrecks tip a second time after the sea screen has started, the route button that should take the ship to the distant wrecks is gone. The tip should keep offering that route, without showing an error.

PveWorkInfoLayer.Start currently hides the route button and clears its RouteButton reference whenever the reference is non-null. Every later RouteButton check then fails. A tip that InitRouteButton has given a fly-to callback loses its button as soon as Start runs. That is why a second click on the PveIconWork icon, a couple of frames in, shows no route even though the ship is far from the wrecks. The hide-at-start behaviour probably exists for tips that never get a route. So I don't want to delete it. I only want to skip it when _onClickFlyTo is already set. The doc comment on Start needs to say that instead of describing the old unconditional behaviour.

The screen test opens the sea with archers, clicks the icon, waits two frames so Start has run, and clicks again. It then asserts that RouteButton is non-null and active, and that the Error object is inactive.